When a guess is submitted in the Wordle game, tiles that are not plain incorrect do not get their own colour: the colouring path always paints the grey "incorrect" fill with white text, and there is no shared notion of correct, partially correct and incorrect to order by. Guessed tiles should show their real result. Each keyboard key should keep the best result that letter has earned so far, so players can read their progress.

Today LetterState is just a bag of colours: fill, outline, tile text, keyboard text and keyboard background. Tile's non-outlined branch ignores it entirely, setting fill.color to Style.Incorrect and wrapping the letter in a white rich-text colour tag. Nothing defines the three canonical results, so nothing can say which of two results is better. I will give LetterState three static instances built from Style.Correct, Style.PartiallyCorrect and Style.Incorrect, each with white text. A private rank orders them. IsBetterThan returns true against null, so a key's first result always sticks. Tile then reads state.fillColor and state.tileTextColor instead of hardcoding grey.

Comparison is the subtle part. States copied through a prefab or serialization are new objects, so reference equality would fail. Equals therefore compares fill, outline and tile-text colours, and GetHashCode hashes fillColor, which agrees with that. operator == checks ReferenceEquals first and null-guards before calling Equals, so it cannot recurse and null == null holds. Any state whose colours match none of the three ranks 0, the same as Incorrect. Contains is plain equality, probably for callers that ask it that way. A test should guess EERIE against CRANE and pin tiles 0, 1 and 3 to incorrect, tile 2 to partial and tile 4 to correct, with the E key correct.